The big-trade indicators ask the instrument for history and subscribe to live trades through a scatter of inconsistently named calls, and they pass differing chart flags. BigTradeIndicator should request history and subscribe to live updates through the same uniform big-trade calls as the others, driven by the chart's history-only setting.

Right now BigTradeIndicator requests its window through `_instrument.GetMarketDepthInfo`, passing `chartCore.Data.IsTickTest`. On first load it subscribes to live trades with `GetMarketDepthAsync` only when `IsTickTest` is false. The names suggest market depth, yet the data that comes back is a `BigTradeHandler` stream of trades. The flag also differs from what the sibling indicators check. Those indicators are moving to `RequestBigTrades(from, to, TrackedIndex, 0, 0, IsHistoryOnly, hub)` and `AddBigTradesHandler`, so this file should follow and use the same instrument API. I could have kept the old methods as aliases, but a single name across all callers is clearer.

The meaning of the gate has to carry over. With history-only set, the indicator loads history and never attaches a live handler. The lock around the handler's body stays as it is. A test should check that `RequestBigTrades` gets the date window and `IsHistoryOnly`, and that the live handler is added only when `IsHistoryOnly` is false. I still need to confirm that `IsHistoryOnly` means what `IsTickTest` meant for this chart.